When joining grid dimensions, the tool sometimes picks up a matching dimension that lives in a different view, or fails when no dimension was picked at all. Matching dimensions should be found only in the view the user is working in. The grid-joining step should also be skipped when no dimension was selected, instead of breaking.

Two lookup methods each build a FilteredElementCollector over the whole active document and filter it to OST_Dimensions. Because the collector is document-wide, it returns dimensions from every view, sheet and plan. A dimension whose references happen to match can therefore come from another view, and the code then edits or joins with something the user can't see. I'll scope both collectors to the active view by passing ActiveView.Id. That is simpler than checking each result's OwnerViewId after the fact, and it also shrinks the set being scanned.

Separately, when joinGridDimensions is true, the grid-join branch runs whenever gridRefArray.Size is not zero. The code that follows clearly relies on selectedDimension, so a null selection probably leads to a null reference. I'll add a selectedDimension != null check to that guard so the branch is skipped when nothing was picked. One edge case needs a look: if the active view can't own dimensions, the view-scoped collector should just come back empty. Tests should confirm that a matching dimension in another view is ignored, and that a null selection with grid references does not throw.